Playing a card whose effect calls a random unique villain fails: it never manages to spawn one, even on an empty board. It should spawn a unique villain that is not already on the player's board, and spawn nothing when every candidate is already there, without erroring.

In GameEffectFunctions the picker draws a random villainDef, then loops while spent.Count <= villains.Count or the board already holds that unique name. Each pass moves the pick from villains to spent and draws again. At the start spent is empty, so the first condition starts out true. The loop therefore keeps discarding picks whether or not they are on the board, until spent outnumbers villains or villains runs out and the next draw indexes an empty list. The count test adds nothing useful. The loop should run only while AlreadyContainsUniqueCardName is true, and it should return with nothing spawned once villains is empty, so there is never an empty-list index. The spent list is probably no longer needed, but it does no harm.

No card in the data carries spawnRandomUniqueVillain. So the test assigns it to Hex Caster's PrimaryEffect before playing it. The test should check three things. With an empty front, exactly one villain appears. With Grim Marauder or Vivizord already on the front, the other one is added, giving two distinct villains. With both present, nothing new appears. This probably assumes those two are the only candidates.